Windows reuses logon IDs after a reboot, so the compliance logon/logoff table can hold several 4624 rows on one machine with the same logon ID. When a 4634 logoff arrives, it must close the most recent matching logon on that machine. It must not close an older session from before the reboot. Nothing currently pins this down, so a change to the logoff correlation could quietly attach logoff times to the wrong user's session and corrupt session-duration reports. I want a regression test that fixes this behaviour in place.

Logoff correlation runs through `DoCorrelateOneLogoffEvent` on `ZenriZo.LogonLogoffEventExtension`. It takes a `RawWinEvent` from ObleDor, the machine name, a table prefix such as "VALNEVO_COMPLIANCE_", and an open SQLite connection. It writes `LOGOFF_EVENT_TIME_UTC` onto a matching `ComplianceLogonLogoffTable` row. The match is probably on machine and logon ID. I still need to check how it chooses among several candidate rows. Nothing in this test class exercises that choice: the existing tests cover map-driven inserts, such as the 4624 row with `CALLER_USER_NAME_VC256` "DC01$", and the Kerberos 4771 path. They do not cover the case where a logon ID is reused.

I want the test to drive the real correlation code rather than reimplement the selection rule. That way it protects whatever query the code runs. The ZenriZo and ObleDor assemblies are loaded from `Run.Out` at runtime, so I reach `RawWinEvent` and the static method through reflection. That matches how these tests already load the built DLLs. I fill the event's user data in the order the 4634 layout uses: SID, user name, domain, logon ID, logon type. I add them through `AddUserData` as "Data0" to "Data4". The third optional argument is left null and the suffix is empty, which is probably the plain default path. That call signature needs a look if it has changed.

The scenario uses two 4624 rows on "DC01", both with logon ID "0x3e7a". One is alice on 1 March at 08:00 and the other is bob on 2 March at 08:00. Then a 4634 for bob arrives at 09:00 on 2 March. The logoff falls after both logons, so a rule that only checks "logon before logoff" would accept either row. That makes the test sensitive to which row wins, which is the point. Giving the two rows different user names lets the assertions pick each row out by `USERNAME_VC256`.

The test has to pin two facts. Bob's row gets exactly the 09:00 logoff time. Alice's row keeps a null `LOGOFF_EVENT_TIME_UTC`, so the logoff did not close both rows or only the older one. Other edge cases are worth covering separately later: the same ID on a different machine, or a logoff that predates the later logon. I leave them out so this test stays focused on reuse after a reboot. The database is seeded fresh with `NewSiemDb(dir)` so earlier rows cannot interfere.